Issue 16 is the record competition that a visitor starts from a friend's records building, and nothing checks it end to end today. The existing tournament flow test covers only ordinary tournaments. I want an automated run that does the whole loop. One player owns a records building by their lake. A second player visits that fishery, opens the records table and competes. They land a fish. Afterwards the record is saved to the visitor's profile, the owner is notified, and the end popup returns the visitor to their fishery. Without this, regressions in the saving or notification steps go unnoticed.

The file holds `TournamentFlowTests`. It drives the game through `GameRun` and checks the server-side profile afterwards, for example `"best_place": N` in the profile text. No test here touches records buildings or the `CurrentRecordCompetition` path. The visiting side of issue 16 (loading another player's fishery in visitor mode, opening their records building, the `competeButton`, the saved `my_records` entry and the event sent to the owner) has no coverage. I am adding the test in this same file and changing no game code.

The scenario needs two guests in one run. The owner comes first, then the visitor. I am putting the login steps in a small static helper that both phases call. It starts the game, waits for `loginGuestButton`, clicks it and waits until the `management` level shows `levelAmountLabel`. The existing tournament test probably has its own copy of these steps. I am not touching it, so that this change stays limited to the new flow. After the second login I re-fetch `UserProfileManager.GetInstance()` so that `manager` refers to the visitor.

The owner's setup has to be reliable. I pick the first building in the catalog with a `RecordsUnlock` ability. The slot must match one of the building's `BuildingSlotTypes` and must not already be occupied by a building on the lake, otherwise `BuyBuilding` could fail on a crowded lake. I add the building's coin cost to the profile first so the purchase never fails for money. Then I wait until the server profile contains the building id, because the visitor loads the owner's fishery from the server and not from local state.

On the visitor side I fetch the owner's `UPUser` through `GetUserProfiles` and load the management scene in visitor mode. Dialogs can pop up on arrival, so I close them with `CloseDialogsUntil` twice: first until the records `MOBuilding` exists, then until no dialog is active. Only then do I click the building. The failure messages list the loaded level and the buildings or buttons actually found, so a broken run shows where it stopped.

I skip playing the fight itself. That is issue 15's fishing and belongs to its own tests. Instead I put a 3.5 perch into the bag with `AddFishToPlayerBag`, the same way a landing does. Then I move `MainTimer` past `competitionDurationSeconds` plus a minute so the competition ends on its own schedule and I don't need to call an end method. That keeps the real end path under test.

The test should pin down several things. The visitor takes place 0, and the player's points equal the fish weight of 3.5. The visitor's `my_records` on the server contains the owner's id and the 3.5. The owner has a pending event that mentions the visitor's id. The `tournamentEndPopup` appears, and clicking `tournamentEndCrossButton` returns the visitor to the management scene. Each wait goes through `RunUntil` or `CloseDialogsUntil`, because saving and notification are asynchronous.